The level step tests simulate a drag-and-drop in three separate ways. One helper works only for the main drag handler dropped on a GameObject slot. Another works only for the cardiac-arrest pads. The stitching test spells out the pointer calls inline and never moves the mouse over the slot. The copies have already drifted apart, so the tests do not exercise every tool the way the event system would. I want one shared way to drag any draggable tool onto any drop target. It should follow the same event order and pointer position everywhere, so that adding a new tool type needs no new copy.

Today `Drop` takes a `DraggHandler` and a `GameObject`. It begins the drag, moves `Input.mousePosition` to the slot, drags, calls `OnDrop` on the slot's `ItemToBePlaced`, and ends the drag. `DragPad` does the same thing for `DragHandlerCardicArrest` and `ItemToBePlacedcardicArrest`, and only the parameter types differ. The needle test inlines begin, drag, drop and end, but it skips the mouse move. So it is the one case that does not put the pointer over the slot the way a real drag would. The duplication exists only because each helper is tied to concrete handler and slot types.

The handlers all implement the Unity interfaces `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`. The slots implement `IDropHandler`. So I'll write one generic `Drag<T>` constrained to those three interfaces, and let it take the slot as a `Component`. It can read `transform.position` from the slot and fetch `GetComponent<IDropHandler>()` from it. I could have passed the slot as an `IDropHandler` directly, but then I couldn't reach its transform without a cast. `Component` covers the pad slots and the stitch slot as they are. For the tourniquet case, `taskPlacement` is a GameObject, so that caller passes `taskPlacement.transform`. I'm using a generic parameter rather than three interface-typed parameters so the tool is one argument, checked at compile time to support the whole drag cycle.

One edge case is `GetComponent<IDropHandler>()`. It returns the first component that implements the interface. If a slot carries more than one drop handler, the helper could call the wrong one, and that is probably worth a quick check on the slot prefabs. Another is the needle: it now gets the mouse moved to the stitch slot before `OnDrag`. If `OnDrag` positions the needle from the mouse, it now ends up over the slot rather than wherever the mouse last was. The later parenting assertion should still hold, but I'll confirm it.

Callers change as well. The tourniquet test, the stitching test and the three pad drags in the cardiac-arrest test all switch to the new helper, and `Drop` and `DragPad` go away. The existing assertions stay as they are and pin the behaviour. The tool is reparented under `taskPlacement`, and the needle sits under `stitchSlot` with the `frame1` sprite. A pad dropped on the wrong slot returns to `Tray0` at the zero local position, and once the pads are on the right slots, `shock` becomes active.